In the simulated swept-Tx PIM sweep, nothing checks that the Tx tones reported with each result point actually produce that point's Rx (IM) frequency. A point could show a Tx1 frequency that does not belong to it and the tests would still pass. Clients plot and label points by those tones, so every point should carry the tone pair that makes its IM frequency.

The existing simulated sweep test collects the `PimSweepEventArgs` points. It asserts their Rx frequencies (1730000 to 1738000 in 2000 kHz steps), that the count equals `sweep.PointCount`, and that Tx2 stays at 1880000. It never checks the swept Tx1 against the Rx frequency. In the sweeper, the assignment of the swept frequency into `txFreqs_kHz_in` and onto `m_transceiver.Tx[...]` just before `Result` is raised is going away. That is exactly the kind of change that could leave points reporting a stale or wrong tone without any test noticing.

The args' Tx frequency dictionaries wrap the sweeper's own, so they probably keep changing after a point is raised. Checking them after the sweep finishes would only see the last values. The check therefore has to run inside the `Result` handler, as each point arrives. I compute `measurement.Product.GetRxFrequency_kHz` from the reported Tx1 and Tx2 and compare it with `RxFrequency_kHz`. An assert thrown on the sweeper's thread would not fail the test cleanly, so I record any mismatch in a list under the same lock as `points`. Then, alongside the other assertions, I assert the list is empty. The comparison is exact equality, which is reasonable because both sides come from the same product calculation.